Many Ebx types write out the FNV offset basis and prime as bare literals in their GetHashCode overrides. The spellings differ: (int)2166136261, -2128831035, 0x811C9DC5, 0x01000193. That makes the scheme hard to read and easy to get wrong. I want one shared definition of these constants used everywhere. Every hash value must stay exactly as it is now.

This GetHashCode mixes RawColor, Asset, AccessibleAsset and SelectedColorId in that order. It starts from (int)2166136261, whose cast the comment says reinterprets it as -2128831035. Each step multiplies by 16777619 and then xors in the next field's hash, all inside unchecked. The same two numbers are repeated across many Ebx classes in several spellings. Some cast a uint, some write the negative int, and one uses hex. This is only a readability and consistency issue. Each spelling gives the same int, but a reader has to check that by hand.

I want a shared FNV1Hash type exposing Init and Prime as int constants. Init must be exactly the reinterpreted -2128831035 and Prime must be 16777619, so that no hash changes. Field order and the unchecked wrapping stay as they are. Every sibling class needs the same replacement, including those that inline the whole expression. A test should check that Init equals unchecked((int)2166136261) and Prime equals 16777619. It should also check that one type's hash for fixed field values is unchanged.